The generated IFC entity classes compare attributes by calling DeepEquals unqualified. That call only resolves through a file-level `using static NotIfc.Import;`, which is being removed from the generated sources. Once it is gone, classes such as IfcMemberType's DeepEquals override no longer build. The attribute comparisons need to bind explicitly to the shared import comparison helpers, so that the deep-equality code compiles without the static import and is still clear to anyone reading it. The comparison behaviour itself should stay exactly as it is.

In IfcMemberType's DeepEquals override, each attribute except HasPropertySets and PredefinedType is compared with a bare DeepEquals call taking Database, the attribute, thisAddOns, realItem.Database, the other attribute and itemAddOns. HasPropertySets goes through Database.DeepEqualsExpressSet, and PredefinedType is compared directly because it holds no references. The bare calls probably resolve through a static import. Another generated file is dropping `using static NotIfc.Import;`, and I expect this one to do the same, so the bare name has to become qualified.

I'll prefix each of these calls with ImportDeepComparison, the same way the IfcInventory comparer is being rewritten, and leave the arguments and their order untouched. I could also turn them into extension calls on Database, like the existing DeepEqualsExpressSet call. However, the sibling files settle on the static-class form for scalar and select attributes, and that keeps the generated code uniform. I'm leaving DeepEqualsExpressSet and the add-on list comparison that follows alone. Whether ImportDeepComparison has overloads for every attribute type used here still needs a look: select types for Name, Description, ApplicableOccurrence, Tag and ElementType, plus the RepresentationMaps list. If an overload is missing, this will either fail to compile or quietly bind to a different overload.

Other generated entities need the same treatment: ToString calls switching to SelectToIfcString or global::ImportIO, and DeepHash moving to Crc32 extension calls. The build is the main check. Beyond that, a test should confirm that two IfcMemberType instances with identical attributes and add-ons still compare equal. It should also confirm that a difference in any single attribute, including a select-typed one such as Tag or ElementType and the RepresentationMaps list, still makes them unequal.